When a saved config is opened from disk while the app is still in plain offline mode, the form is filled in before the switch to document-only (offline-config) mode. The GUI should reflect offline-config mode from the start of the load, so controls populated from the file come out consistent with that mode.

Right now the load path checks okToLoad, enables button_defaults and toolStripMenuItem_saveConfig, runs the rest of the enable/config block, and calls populateGUIFromConfig(loadedParameters). Only after all that does it notice that operationMode is still OPERATION_MODE_OFFLINE and promote it to OPERATION_MODE_OFFLINECONFIG. Anything in populateGUIFromConfig, or in the enable block, that reads operationMode therefore still sees plain offline mode. That probably leaves controls configured for the wrong mode until something refreshes them.

The fix is to do the mode promotion first, right inside the okToLoad branch, before any GUI work. I am not adding a separate refresh call after populating, which would be a second pass. The condition stays the same: only OPERATION_MODE_OFFLINE is upgraded, so loading while already in another mode leaves that mode alone. I still need to look at which handlers and helpers react to operationMode, to confirm none relied on the old ordering. A test should load a config from plain offline mode and check that the controls' state matches offline-config mode immediately after loading. A second test should load from a non-offline mode and check that the mode does not change.